Callers have to build an explicit Object array every time they call Generic.LoadGenericManager, even for zero or one constructor argument. The key/value dictionary class nested in Generic also cannot be created empty. Both should accept the simpler call forms so callers read cleanly and still compile.

Today LoadGenericManager takes `args As Object()` as an ordinary parameter. Every caller has to wrap constructor arguments in an array, or pass Nothing when there are none. Making it `ParamArray args As Object()` lets callers list arguments inline or omit them. Existing callers that pass a full Object() still bind the same way, so nothing breaks. One edge case keeps its meaning: a caller who passes exactly one argument that is itself an Object() gets it expanded, not wrapped, just as before.

The nested dictionary class has only the `New(key() As T, value() As V)` constructor. It pairs keys and values by index and throws on duplicate keys. I am adding an empty `Public Sub New()` so an instance can start empty and be filled later, without dummy arrays. That is simpler than teaching the array constructor to accept Nothing. A test should pin down three things: an empty instance has zero entries, LoadGenericManager works with no arguments and with inline arguments, and the array constructor behaves as before.